In the hex conversion code, the method that builds the output record keeps its final CRC in a local named `_digestTempCRC`. The name suggests a temporary digest, but the variable actually holds the finished, byte-swapped CRC string that is appended to the record. Please give it a name that says what it contains, so the CRC step reads clearly. Behaviour must not change.

At the end of the method, `_crcReady` is computed with `Crc32` over the physical value. It is turned into hex with `ToString("x")` and padded through `CompleteValue`. The result is split into four two-character pieces (`_crc1` to `_crc4`), and the pieces are put back in reverse order into the same variable. That variable goes last in the returned string, after `_txID`, the address parts and `_valueTemp`. So `_digestTempCRC` starts as the converted hex CRC and ends as the byte-swapped CRC. The "digest temp" part of the name fits neither, and it makes the line appending it to the record harder to follow.

I'll rename it `_convertedCRC` at its declaration and at every use in the method. I'm not adding a separate variable for the reversed form: the declaration sits with the method's other locals, and the reuse pattern stays as it is. This is purely a local rename, so no callers change. I should still check that nothing else in the file uses the old name. Existing conversion outputs, if there are tests, should stay byte-for-byte identical, including the reversed CRC order at the end.